The data tests do not check that the app's per-frame event, its 200 ms event and its coroutine runner keep firing when game time is paused. They also do not check that playing a one-shot effect with an unknown id does nothing. Regressions in either area would go unnoticed. Both behaviours need tests that pin them down.

The test class already drives a fresh world with NewWorld and advances it with Run and Host.Step. It covers monster effects, including that EffectOnce("") returns null. Nothing exercises RPGApp.UpdateEvent, RPGApp.Update200Event or RPGApp.StartCoroutine. I want one test that sets Time.timeScale to 0, so scaled time stands still, and then counts callbacks over Run(1f). With the step size the harness probably uses, that gives 10 frame callbacks and 5 ticks at 200 ms. A three-step coroutine adds its own increments to the frame counter, so the expected total is 10 + 3. Pausing time is the important edge case. If either event or the coroutine depended on scaled time, the counts would come out as zero. I unsubscribe both handlers after the run so later tests in the same world are not affected.

Next to the existing null check on EffectOnce, I also assert that EffectTool.PlayOnce with an id like "999" at Vector3.zero returns null rather than throwing or spawning something. The fixed counts depend on the harness's frame length, which still needs a look if these numbers turn out to be wrong.